The JPEG parser breaks on common files. A restart marker (FF D0 to FF D7) inside the entropy-coded data is taken as the end of the scan, so the scan is cut short and the rest of the file is misread. Segments that follow a scan are also read wrongly: their marker and length come out garbled, and their payload is misaligned. This happens in full parsing, in pointer mode and when reading chunk by chunk. Each scan should include its restart markers, and the segments after it should come out with the correct type, length and data.

After an SOS header, the parser reads the entropy-coded data 8 bytes at a time. It looks for an FF followed by something that ends the scan. Any bytes read past that point are kept in a buffer: `bufferedData`/`bufferedLength`/`isBuffered` in the main loop, and `bufferedRead` in `ReadNextChunk`. The next segment header should be assembled from those bytes first. There are three faults here, and each appears in both code paths, so I will fix both the same way.

The first fault is in the scan test. Only FF 00 counts as continuation; every other byte after FF ends the scan. Restart markers FF D0 to FF D7 are part of the entropy-coded stream. A scan that uses restart intervals is therefore chopped at its first RST, and whatever follows gets parsed as a bogus segment. I will make the condition continue on 00 and on D0 to D7, and end the scan on anything else. I could instead split the scan into separate chunks at each RST, but the scan chunk is meant to describe one contiguous run of data. So I will keep one scan chunk and update the `ChunkScanPointer` doc to say that ScanLength includes the restart markers.

The second fault is in the buffered header path. It copies the two length bytes to offset 0 of `chunkHeader`, which overwrites the marker, and leaves bytes 2 and 3 holding stale values from an earlier header. The existing comment even describes this. The length bytes belong at offset 2. When fewer than two bytes remain in the buffer, the remainder has to be read from the stream into offset `2 + bufferedLength`, which is `4 + (bufferedLength - 2)`, not into the marker bytes.

The third fault is that the payload ignores the buffer. After the header, the code reads or seeks the full `l` bytes from the stream, even when some of the payload has already been read into the buffer. The data then ends up shifted, and later markers are missed. I will compute how many payload bytes are still buffered, `Math.Min(l, bufferedLength)` when buffered and 0 otherwise. In data mode, those bytes are block-copied first and only the rest is read from the stream. In pointer mode, only `l - fromBuffer` is skipped, through either `stream.Seek` or the non-seekable `Seek` helper. Pushing the stream back instead is not an option, because non-seekable streams are supported. Afterwards I subtract `fromBuffer` from the buffered length and clear the buffered flag when it reaches zero or below.

On edge cases: if the whole segment fits in the buffer, `fromBuffer` equals `l` and the buffer keeps the remaining bytes for the next header. That probably works already, because the marker is taken from the buffer too, but I should still check it. A zero-length payload gives `fromBuffer` 0. A buffered length that the header step has already pushed to zero or below is only reached when `isBuffered` is already false, so `fromBuffer` is 0 and nothing is copied. I still need to look at whether the pointer recorded for a non-scan segment stays correct when part of its payload came from the buffer.

For the test, I want a tiny JPEG. It should have SOI, a short SOS, and scan bytes containing FF D0. Then a DHT segment should follow, placed so that its marker, its length and its first payload byte all fall inside the 8-byte block read past the scan, followed by EOI. The test should assert the chunk types (SOI, SOS, DHT, EOI) in data mode, in pointer mode and through repeated `ReadNextChunk` calls. It should also check that the DHT data is exactly AA BB CC, and that its length is 3 in chunk-by-chunk pointer mode.